The generated form user controls are full of redundant casts, such as `(string)null` in ternaries. They make the code noisy and harder to read. I want them cleaned out across the controls, with the same behaviour as today: empty input still maps to null.

In this control, the handlers for textBoxU_tm and comboBoxTypedInd_oprav_sd write null into the model when the text or value is an empty string. They write it as `(string)null` in a conditional expression. The other branch is already a string, so the compiler infers string for the whole conditional without the cast. Dropping the cast gives the same assignment, and an empty box is still stored as null, which leaves the element out. The same pattern shows up elsewhere: `(Form)dg` before ShowDialog, `as INotifyPropertyChanged` around BindExact arguments, `(object)o.klic` in combo data sources, and `(dat_xxType)` on a picker's Model. Those need the same cleanup, file by file.

I only want to remove casts whose removal keeps the selected overload and the inferred type. The BindExact and TextValue.Value cases still need a look to confirm that overload resolution and boxing come out the same. A simple test should check that an empty textBoxU_tm gives a null u_tm and that non-empty text passes through unchanged.